While an install is running, closing the window only hides it, which is right when the user clicks the close button. But the app's own deliberate exit paths also get turned into a hide, so the process never ends. Those intended exits should close the app even mid-install.

Right now the FormClosing handler cancels any close whose CloseReason is UserClosing while busy is true, and hides the window instead. That protects an install from an accidental click on the close button. The trouble is that a Close() call from our own code can also report UserClosing, so an exit the app asks for on purpose is swallowed the same way. Other close reasons already go through, and the FormClosed cleanup of rotation, reportingTimer, installNotice, noticeTimer and DisposeUpdates is left as it is.

Checking CloseReason cannot tell our exits apart from the user's click. So I gate the hide on an allowExit field too, which the deliberate exit paths set just before they close. I still need to check that every such path sets allowExit first. A test should pin down two cases during an install: a plain user close still hides the window, and a close with allowExit set really closes it and runs FormClosed.